On Mono, typing a load into the empty new line of the line-load grid (Streckenlasten) leaves the new row without its start and end values. On Windows such a row is initialised. Added rows should get start and end on Mono too, so the load table and the graph stay consistent. Rows that already exist must not be changed.

Right now a new row gets its defaults only through dataGridStreckenlasten_RowsAdded. Under Mono that event does not fire for a row the user commits. Instead Mono raises UserAddedRow, and it does so every time the new row is entered, not only once. The event's row is the fresh new row, and the row the user just added sits at index minus one. So I'll handle UserAddedRow and pass the work to the existing RowsAdded handler rather than copying its logic. If the row above has neither start (column 0) nor end (column 1), it was just added and needs initialising. If it already has values, it is a real row that must keep its load. The check for index greater than zero covers the case where no row sits above.

The handler also needs wiring in the designer file. A test should run the Mono sequence: enter the new row, type "50" into the load column, and leave the cell. Row 1 should then hold "0" and 3.2f in start and end, while row 0 stays exactly as it was before.